The FNV offset basis and prime are written as raw literals in every Ebx GetHashCode, in several spellings: -2128831035, (int)2166136261, 0x811C9DC5, 16777619, 0x1000193. They should be defined once and shared. This makes the mixing easy to recognize and keeps the spellings from drifting apart.

Here GetHashCode starts from -2128831035 and mixes in Translation, Rotation and Scale. Each step multiplies by 16777619 and then XORs in that field's hash. Other types spell the same start value as unchecked((int)2166136261) or unchecked((int)0x811C9DC5), and the prime as 16777619 or 0x1000193. These are all the same 32-bit bit patterns. The variety is the only problem: a reader can't tell they match, and a typo in one copy would go unnoticed. I'll point every site at shared FNV1Hash.Init and FNV1Hash.Prime int constants. If that type doesn't exist yet, it probably needs to be created, with Init holding the offset basis reinterpreted as int.

The field order, the XOR step and the wrapping multiply must not change, so every hash value stays exactly the same. Some sites sit in explicit unchecked blocks and some depend on the project not being compiled checked. That stays as it is, because using named constants doesn't change overflow behaviour. Init has to be an int so that expressions like FNV1Hash.Init * FNV1Hash.Prime still compile in the one-line chains. A test should assert that a fixed Translation/Rotation/Scale input gives the same hash as before.